The foundation form in IperFondForm saves the wrong values. Clicking the first foundation-shape option stores one shape and clicking the second stores the other, which is the reverse of what the user picks. Picking an entry in the rotation-axis combo stores a different axis from the one that shows again when the form is reloaded. The form also still uses old member names of the axis and soil-type enumerations, which have since been renamed. It should store what the user picks, read back the same way, and build against the current names.

Today the CheckedChanged handler for c_fon_fo0 writes G2d.Forma.Circolare to FonForma, and the handler for c_fon_fo1 writes Rettangolare. Each handler only acts when its own button becomes checked, so the model is written once per switch. The trouble is which value goes with which button: the shape stored is the opposite of the one picked. I plan to swap the two assignments in the handlers and leave the controls as they are. Moving the captions or the layout would also fix it, but that touches the designer, and the read-back code probably already checks the buttons in the corrected order. I still need to look at how the read-back sets fo0 and fo1 before relying on that.

The rotation-axis combo has the same kind of mismatch. c_fon_ret_ass_SelectedIndexChanged maps index 0, 1 and 2 to X, Y and Z. CtrlAggiorna reads the value back the other way: AsseX goes to index 1, AsseY to index 2, and anything else to index 0. The items are filled in CtrlImposta as none, X, Y. So a user who picks X ends up with Y stored, and Z can be stored even though it never shows when the form reloads. I will make the write side follow the read side: 0 stores Nessuno, 1 stores AsseX, 2 stores AsseY. I also need to confirm that Nessuno is a member of G3d.AsseCartesiano. Any other index, such as -1 when nothing is selected, still leaves the axis as it is, and DisAggiorna still runs afterwards.

The enumerations have been renamed around this form. Other code now uses AsseX and AsseY, TipoTerreno.Terreno, and Geo.Comportamento values. So the grid description for column 1 has to switch on Terreno and Roccia instead of TTerre and TRocce. Those two cases choose between the soil-category text and the rock-strength text. Any other type still leaves the text empty.

For tests, I would check that each shape option stores its own shape and that the form reloads showing the same option. I would select each combo index, read it back through CtrlAggiorna, and check that it lands on the same index. Index -1 should leave FonRetAsseRotazione unchanged. In the grid, a soil row and a rock row should each get the matching description.